When an experiment is saved, the path stored for each open editor file should be relative to the experiment folder. This should hold on every platform. Today the code assumes Windows backslashes, so on other systems the full absolute path is stored. The experiment then cannot be moved or shared.

When a file's description is saved, the code strips the experiment folder prefix from editor.Filepath so that "<exp>\data\a.for" becomes "data\a.for". It builds that prefix from ExperimentHandle.ExperimentPath plus a hard-coded "\\". Where the separator is "/", the prefix never matches, Replace does nothing, and description.FilePath keeps the absolute path. The same hard-coded separator shows up when the experiment directory and the local Plugins folder are built elsewhere. Those places should switch to Path.Combine so the whole set of changes agrees.

I keep the string Replace and only swap the literal for Path.DirectorySeparatorChar. Path.GetRelativePath would be cleaner, but I want to keep this change small and keep today's Windows behavior. The comparison stays case-sensitive, and Replace still removes every occurrence, not just a leading prefix. A path that uses mixed separators, or an ExperimentPath that already ends with a separator, still won't be stripped correctly. That probably needs a look later.

A test should save an editor whose file sits under the experiment path, built with the platform separator, and check that the stored FilePath is relative.